The simple pick-list screen used by the tip site, unit-of-measure and fuel station pickers does not work. The controller calls helpers it does not have. Its selected index can be written but not read. Its table source never says how many rows there are or how to draw them. The pickers also refer to an item type and a row event the controller does not offer.

I want a list that can be built from a set of items with an optional preselected row. Each row should show a title, a detail line and a red warning title where flagged, with a checkmark on the chosen row. Tapping a row should record the choice and tell the caller, so that drivers can pick sites, units and stations again.

The constructor already calls `ResumeUpdate()` and sets a white background. Nothing in the class defines `ResumeUpdate`. `SetNoCachedCombineBlankSeparator` and `SetupBottomActionButtons` are probably called from other places in the controller too, and they are missing as well. `SelectedIndex` has only a setter, yet every picker reads it back after the user chooses. The nested data source handles `RowSelected` but has no `RowsInSection` or `GetCell`, so the table has nothing to draw. `RowSelected` also assigns `indexPath.Row`, which is an `nint`, straight into the int `m_selectedIndex`, and that needs an explicit cast. Finally, `Item` has only a two-argument constructor, so a caller cannot build a warning row in one step, even though `IsWarning` is a property on it.

The callers build `SimpleListViewController.SimpleListItem(title, detail, false)` and subscribe to `RowSelected`. Neither of those exists on the controller. I would rather not add a second item type beside `Item`. Instead I'll give `Item` a three-argument constructor, and the tip and fuel station screens will switch to `Item` and the existing `Done` event. `OnDone` is already what a row tap triggers, so `Done` is the natural signal. I'll also drop the `WasteOnBoard.JobDetail.BinContent` using, which looks unused here, and add `System.Linq` for `ToList`.

The new constructor will take `IEnumerable<Item>` and an `int?`. It chains to the parameterless constructor so the view and table exist first, then copies the items into `m_items`. Order matters here. The comment on `SelectedIndex` says it scrolls to that row in section 0, so the index must be below the row count. That means the data source has to be attached and the table reloaded before the index is set. For that reason the constructor calls `ResumeUpdate()` first and only then sets `SelectedIndex`, and only when a value was passed.

`ResumeUpdate` will create `m_dataSource` once and reuse it afterwards, rather than building a fresh source on every call. It then assigns the source to the table and reloads. `RowsInSection` returns 0 when `m_items` is null, which covers the parameterless path, where the constructor calls `ResumeUpdate` before any items exist. `GetCell` dequeues or creates a subtitle cell. Because cells are reused, it sets the title colour (red for a warning, black otherwise) and the accessory (checkmark only on `m_selectedIndex`) on every call, so stale state from an earlier row cannot carry over. `SetNoCachedCombineBlankSeparator` puts an empty footer view in place so no separators are drawn under the last row.

`SetupBottomActionButtons` builds the toolbar from `ShowCancelButton` and `ShowDoneButton`. It creates each system button lazily and wires it once, to `OnCancel` and `OnOK`, so calling it again does not stack up handlers. Those members and `m_btnCancel` and `m_btnDone` probably already exist in the class, but that needs a check. Other users of the old `SimpleListItem` and `RowSelected` names elsewhere in the project still need a look.

A test should build a list of three items with index 1 and check these things: three rows are reported, only row 1 has the checkmark, a warning item draws a red title, and a reused cell loses its checkmark when it is shown for another row. With a null index no row should be checked. Selecting row 2 should make `SelectedIndex` return 2 and raise `Done` once. A controller built with no items should report zero rows.